The image display and capture scaling code is cluttered with casts that have no effect. Examples are a double cast wrapped around an expression that is already double, and an int cast around an integer division. They make the preview-to-full-size ratio maths and the zoom maths harder to read. They also invite the wrong belief that some cast is holding off integer division. I want these expressions cleaned up so each conversion that matters is plain to see. Zoom, capture-offset and border-width results must stay exactly the same.

When capture is on, the control scales imageWidth, imageHeight, hOffset, vOffset, fWidth and fHeight by the ratio of CaptureImageFullSize to CaptureImagePreviewSize. Each ratio is written as (double)((double)A/(double)B). Both operands are already cast to double, so the quotient is double and the outer cast does nothing. The BorderWidth setter computes (int)(Math.Min(Width, Height) / 3). Width and Height are probably int, so Math.Min returns int and the division is integer division already, which makes the outer cast redundant too. I should confirm those property types before I drop it. In the WinCE imaging code the zoom ratios cast both sides to double. Once the left operand is double, the division is floating-point no matter what type ImgHeight or ImgWidth has. Likewise fZoomValue / 100.0 is floating-point because the literal is a double.

The one thing I have to get right is which casts I remove. In C#, a cast binds tighter than division, so (double)A/(double)B still divides in floating point after the outer wrapper is gone. A compound assignment such as imageWidth /= expr evaluates the whole right side first. Dropping the parentheses therefore does not turn it into (imageWidth / A) / B or anything like it. I keep the inner casts on both operands of the size ratios, because without them an int Width divided by an int Width would truncate. Around 640/212 that would give 3 instead of roughly 3.02. I leave the left-operand double casts in the zoom code for the same reason.

Behaviour should not change. A test should pin down that the capture path still grabs about 212 source pixels for a 640-pixel view at 100% with those preview sizes. It should check that the zoom still picks the smaller axis ratio, for example 0.3125 for a 200x150 area on a 640x480 image. It should also check that setting a border width above a third of the smaller dimension still clamps it to that integer value.